Opening a patient from the management control's today list puts a session straight into the side menu, without going through the application-wide session-loading notification. The main window and other listeners therefore never hear about it. Every way of opening a patient should start a session the same way.

Today `LoadSession` takes a ready-built `Session` and calls `sideMenu.Add` directly. The caller builds that session with `new Session(patient)` after its checks. This sidesteps `AppContext.SessionLoading`, which the main window subscribes to once logged in so it can build and add the session itself. Any other subscriber is skipped too, and the session is built by code that probably shouldn't own that. The side menu's own `session_PatientSelected` has the same problem, so it should also just call `AppContext.NotifySessionLoading(e.Data)`.

So `LoadSession` takes the `Patient` and raises `NotifySessionLoading`. It still looks up the side menu, asserts it is registered, and selects the Sessions pane. Selecting right after notifying assumes the handler adds the session synchronously, which it does when the event is raised in-line. A test should start the program as `Program.Load` does, wire the handler to `sideMenu.Add`, open patients, and check that each resulting session in `SessionsCollection` holds its own sample plug-in.